The service's process-wide server certificate check currently ends by accepting the certificate for any host that gets that far, not just the cameras it talks to. Cameras typically present their own certificates, so they do need to be accepted. Every other endpoint, such as the Elevate API and other HTTP targets in the process, should not be accepted on that path. Narrow the acceptance to hosts that are known camera endpoints so that other outgoing connections get the normal certificate outcome.

The static constructor installs a callback on ServicePointManager, so it applies to every HTTPS connection in the process. After its earlier checks, one of which returns false, it returns true unconditionally. That last return is the only place a host-specific decision can go. The callback has no instance state, so whatever lists the camera hosts has to be static and readable from any thread. That points to a static ConcurrentDictionary keyed by host and used as a set, with OrdinalIgnoreCase because host names are case-insensitive. The final return then requires a non-null webRequest (probably the sender cast to HttpWebRequest) with a RequestUri whose Host is in that set.

To fill the set, I hook into GetBaseUrl. Every camera URL built in this class goes through it, and GetReferer does too. I parse the built URL with Uri.TryCreate and record uri.Host, so the stored key has the same shape as the RequestUri.Host the callback checks. For IPv6 literals, that means both sides have the same bracketed form. A URL that fails to parse is skipped rather than throwing. Matching ignores the port, so any port on a known camera host is accepted. I make the helper internal because other code may build camera URLs some other way. Those call sites still need a look, or their requests will now be rejected. The set only grows, which is fine for a bounded number of cameras.

A test should pin down four things. The callback accepts a certificate for a host that has been registered. It rejects a host that has not been registered. Host matching ignores case. A null request or a null RequestUri is rejected. The existing early false branch should still reject as it does now.